Elements placed at fractional millimetre positions on the label canvas (for example at a left of 17.7 mm) are drawn at a nearby whole millimetre instead of where they are placed. This holds whether an element stands alone or sits inside a group. The on-screen editor should draw every element exactly where its coordinates say and at its true size, so that what the user sees matches the print.

EditGrid is the child of EditViewBox, and the whole label is laid out in it in label units, meaning millimetres. The view box then scales it up by Scale. Avalonia's layout rounding is on by default, and it snaps bounds to whole device-independent units before any scaling is applied. Since each unit here is a millimetre, an element is snapped to the nearest whole millimetre and then magnified, which produces a visible offset. Turning rounding off on each element template would miss nested views, such as the views a group holds for its members. The rounding setting is inherited, so setting UseLayoutRounding to false once on EditGrid covers everything below it. I'll add a comment there explaining why.

There is a second problem of the same kind. TextEditBoxLayout.DefaultContentInset is 0.5, and in millimetres that shrinks an element visibly inside its box, so it doesn't match the print. It should become 0. A test should place rectangles at values like 17.7/3.54 and 30.3/13.6, then check the drawn Path's bounds against the items panel. It should check this both for a lone element and after the two are combined.